Converting a time very close to DateTime.MinValue through these time zone converters throws ArgumentOutOfRangeException whenever the earliest offset is subtracted. DateTime.MinValue is the most common such input. The conversion should return DateTime.MinValue instead of throwing, so edge-of-range inputs never crash callers.

In this converter the lowest range, where utc_ticks is below 596110949680000000, returns new DateTime(utc_ticks - 197680000000L, DateTimeKind.Unspecified). That range has no lower bound, so any input under 197680000000 ticks gives a negative count and the constructor throws. DateTime.MinValue at 0 ticks is one example. The existing comment even documents this. I want the result floored at zero ticks so it saturates to DateTime.MinValue. Math.Max(…, 0L) around the subtraction does that in one place and leaves the DateTime kind unchanged. I'd rather clamp the result than add a separate guard branch on the input, because the clamp keeps the range structure untouched.

Only the first branch needs this. The later branches start at large tick bounds, so subtracting the offset cannot reach negative there. The comment gets reworded to describe the clamping. The same pattern appears in the other converters, and each lowest-range subtraction there gets the same fix. A test should check that DateTime.MinValue and a value just below 197680000000 ticks both return DateTime.MinValue. It should also check that a value exactly at the offset gives 0 ticks, and that a value one tick above it is unchanged.